When files or a folder are added, their paths are taken exactly as the open dialog supplies them. The source pane names paths differently, so the same file can show up under two spellings. Paths added this way should be named the way the source pane names them.

At present, files picked in the open dialog go into NewFiles and are copied, one by one, into the record fields (source, flags, target folder) exactly as the dialog returned them. In the folder branch, NewFolder is used as given, while the target comes from GetFolderPathFromTree and, when it is not empty, goes through AssertDir. The cause of the mismatch is that the dialog names paths the way the file system does. The source pane seems to use expanded names, so text comparisons or duplicate checks between the two sources may fail.

I want each entry normalised once, where it arrives. So I run SysUtils.ExpandFileName over every NewFiles string before it is copied into Temp, and over NewFolder before the target path is worked out. Normalising at the point of entry is simpler than fixing every later comparison. Edge cases are relative or short-form names and names that are already full paths; the latter should come through unchanged. A test should add a file through the dialog and check that its stored source path matches what the source pane shows for that same file.